Across the ValleTra code, namespace references and using directives are inconsistent. Some are stale or unused, some qualify names redundantly such as `YKUI.Toast` inside `ValleTra.YKUI`, and some import types as if they were namespaces. Clean these up so that references resolve cleanly and read consistently.

The history page code lives in namespace ValleTra.YKUI, yet it builds toasts as `new YKUI.Toast(...)`. It does this both when a delete fails and when `LoginSuccessfulExit` shows the sync message. The partial qualification is redundant at best. At worst it is fragile: if another `YKUI` namespace or type becomes visible, `YKUI.Toast` could bind to the wrong thing or turn ambiguous. Elsewhere, files name things like `CashierCtrl`, `YK_LoginWork` and `DordatorVideo` in plain using directives, as though they were namespaces. The fix there is a `using static` directive. Other files import namespaces they never touch.

Since Toast sits in the enclosing namespace, I'll write plain `Toast` and leave the arguments and message text unchanged. The matching `LoginSuccessfulExit` in the other view gets the same treatment. In the wider sweep I'll add `using ValleTra.YKUI` or `.Module` where GALDELOR code relies on YKUI types, and drop dead imports. The check is a clean build with no ambiguity errors. I also want to confirm that the delete-failure and login-sync toasts still appear on the history page.